The star rows in the user header build their layout with a throwaway local called `v3`, and similar vague or shadowing local names show up elsewhere in the UI scripts. I want these locals to say what they hold so the code is easier to read and review, without changing how anything behaves.

In `UserHeaderInfo`, both star loops do the same thing. One uses `starPrefab` and the other `starVoidPrefab`. Each instantiates a star, parents it to `divStars` with `SetParent(..., false)`, reads `star.transform.position` into a local `v3`, rebuilds it with z set to 0, and writes it to `localPosition`. The name `v3` only repeats the type. Calling it `position` states what it holds. I am only renaming it, not reshaping the logic. Folding the two loops into a helper or removing the temporary would go beyond a naming cleanup and make review harder. The value read and written stays exactly the same.

The same pass also covers a local named `gameObject` in the tournament welcome script. It shadows the component's own `gameObject` property, so I rename it to `card`. There is nothing to pin down beyond this: the star count, prefabs and resulting `localPosition` must be identical before and after. A quick visual check of the header, or an existing UI test if one exists, is enough. Whether reading the world `position` into `localPosition` is correct is a separate question that still needs a look.